Each time a value is written to the settings file, the helper copies the whole list of lines into a new array just to find the key. The copy is pointless. The lookup should read the existing line list directly and behave exactly as it does now.

The write path keeps the file's contents in a mutable `lines` list, so it can replace an entry in place with `lines[index] = key + "=" + value`. To find that index it calls `FindKey(lines.ToArray(), ...)`. This builds a second copy of every line on each write. `FindKey` only reads: it loops by index, trims each line and checks for a leading "[" to track sections. Nothing in it needs an array. I'll change its parameter to `IList<string>` and its loop bound from `Length` to `Count`. That lets the list go in as it is, and the method stays usable by any caller that still holds a `string[]`, since arrays implement that interface.

I prefer `IList<string>` to `List<string>` because the method needs indexed access and a count, and nothing more. `IEnumerable` would not fit, because the method returns positions. The returned index and `sectionEnd` must still mean the same things, because the caller uses them directly on the same list. Any other callers of `FindKey` still need a look, but arrays should compile unchanged. Tests should cover three cases against the list version: replacing an existing key, adding to an existing section, and the path where no such section exists.